When the stethoscope game is re-enabled and played again, the NONE step builds a fresh "Belly" object, but the one from the earlier run is still there. Each replay stacks up another belly. Replaying should leave exactly one belly in the scene, just as the first run does.

Today OnEnable resets eStep to NONE and nSubStep to 0. On the next Update, the NONE step creates a new GameObject named "Belly", adds CtrBelly and BoxCollider2D to it, and assigns it to goBelly. Nothing ever releases the previous belly. After a second enable, the old object stays in the scene with its collider and component still attached, and the field only points at the new one. The old belly probably keeps reacting to the stethoscope as well.

The simplest fix is inside the NONE branch: if goBelly is not null, destroy it with DestroyObject just before the new one is created. I could instead tear the belly down in OnDisable, but that would tie cleanup to a different lifecycle point than the one that does the building. Keeping both next to each other also matches how the pen is handled elsewhere. On the very first run goBelly is still null, so the guard just skips. I also want to update the OnEnable comment so it says the belly is replaced, not just built. A test should toggle the object off and on twice and check that only one "Belly" exists afterwards.